FocusCam.DoFocusTween should take FocusCamData as a plain by-value struct and pass its data straight to the native method. Today callers must supply a boxed native object that gets unboxed on every call. The method should also match how other blittable struct arguments are passed.

Right now DoFocusTween treats camData as a wrapped native object. It calls Il2CppObjectBaseToPtrNotNull on it, runs il2cpp_object_unbox to get the raw data pointer, and puts that pointer in the single argument slot before il2cpp_runtime_invoke. That only works when camData is a boxed Il2CppObjectBase, so every caller needs a native box just to pass what is logically a value. Since FocusCamData is a value type, I want it declared as a blittable managed struct. Then the address of the parameter, &camData, is exactly the pointer the native method expects, with no allocation or unboxing.

Boxing on the managed side and keeping the unbox call would work, but it adds a native allocation for nothing. The managed struct's field layout must match the native one exactly, or the fields are misread. Because a struct cannot be null, the existing comment saying a null camData throws before the call no longer holds and needs revisiting. Callers that currently build a boxed FocusCamData probably need updating too. The invoke call already uses out exc, which is consistent with the ref-to-out move in other files.

A test should check that the native side sees the same field values the caller set, that exceptions still surface through RaiseExceptionIfNecessary, and that the returned tuple still holds both Mover results.